On Mono (Linux), two parts of the settings window fail. Deleting a user profile after confirming the prompt leaves the profile in the saved users and in the user combo. Importing a configuration file does not find the `Pouzivatel.xml` that sits beside it, because the path is split on a backslash. Both should work the same on Mono as on Windows.

The delete handler calls `gridUsers.Rows.RemoveAt` on the selected row and expects that to delete the bound row in `pouzivatel`. It then accepts changes, stores the data in `DcCommon.Settings.Pouzivatel` and rebuilds the combo. On Mono, `RemoveAt` removes only the grid row, so the data set keeps the user. I delete through the row's `DataBoundItem`, which is a `DataRowView`, so the deletion happens in the data the grid shows. Then `AcceptChanges` really drops the row. This works the same way on Windows, so no platform check is needed.

In the import code, the folder of `sourceFile` comes from `Substring` up to `LastIndexOf("\\")`. A Unix path has no backslash, so the index is -1 and `Substring` probably throws. `Path.GetDirectoryName` splits on the platform's directory separator, which on Mono under Linux is `/`. If `sourceFile` has no directory part, it probably returns an empty string, so `Path.Combine` gives a bare file name. That seems acceptable.

Tests should check two things. First, that a deleted profile is gone from the saved settings and the combo. Second, that importing from a Unix-style folder picks up a `Pouzivatel.xml` placed beside the imported file.